Some locals in the result-writing code have names that hide what they hold, and that makes the code harder to read and maintain. The string picked by result type is called `format`. The unfilled part of the console progress bar is called `progressBar2`. The no-hits message also builds a needless object array. The task is to rename and tidy these with no change in output, file paths or console display.

The writer picks a suffix ("_filename.txt", "_content.txt" or "_resourcelist.txt") based on `resultType` and appends it to `ResultsPath`. It stores that suffix in a variable named `format`. That name misleads, because nothing here is a format string. I'll call it `fileSuffix`. In the progress loop, `progressBar` holds the '#' characters for the percent done, and `progressBar2` holds the '-' padding up to 50. Calling the second one `remainingBar` says what it is. The empty-results branch passes `fileCount` to `string.Format` wrapped in an explicit `new object[] { fileCount }`. The params overload accepts the value directly and produces the same text, so I'll simplify the call. I'm not going to restructure the nested ternary or the progress arithmetic, because that would go beyond a rename and could shift behaviour.

The same vague naming shows up in the sibling loaders and in the path suppression helper (`myClss`, `exclusionClasses`, `newstring`), so I'll rename those at the same time. Every name is local, so no callers are affected. A test should check that each result type still writes to `results\` plus `ResultsPath` plus the right suffix. It should also check that an empty result set still writes "No Hits Found in N files!" with the correct count.